Every alarm-insert routine in FM_Library reads LAST_INSERT_ID into a throwaway local `id` and then copies it into `alarmId` or `alarm_id`. That extra step adds noise to code that is copied across many files. Maintainers want each spot to read the new alarm id straight into the variable that is actually used, with no change in behaviour.

In this file, both the alarm-open path and the alarm-split path run the insert and then run "select LAST_INSERT_ID()" on the same `comm`. They put the result in `long id` and immediately assign it to `long alarmId`. After that, `alarmId` is used in two ways: formatted into the `fm_a{0}` point insert, and, in the split path, formatted into the `update fm_a{0} set alarmid=...` statement along with `old_uid` and the `@evtime` parameter. Nothing reads `id` after the copy. So I can convert the scalar directly into `alarmId` and drop `id`.

The same copy-through-`id` pattern appears in several sibling files, under the names `alarmId`, `alarm_id` and `lastUid`. I'll collapse those in the same way and leave each name as it is, because the formatting calls below depend on those names. I'm not adding a shared helper. The commands, connections and statement order stay exactly as they are, and the id must still be read on the same command right after the insert. No new test is needed. The existing alarm-open and alarm-split behaviour should still write the correct alarm id into the per-device `fm_a` table.